The only test of Document Manager startup checks that creating the application is refused without a licence key. Nothing checks that an installed Document Manager is found through its registration, or that version lookup reports nothing when it is missing. The test should cover both states, so that a break in detecting the installation is caught and not hidden behind the licence refusal.

Today the test `CreatingTheApplicationIsRefusedWithoutALicenceKey` only asserts that `AppUtility.Create()` returns null. `AppUtility.GetDMVersion()` is never exercised, although detection comes before any licence question. From the assertion I plan to write, `GetDMVersion` probably resolves the `SwDocumentMgr.SwDMClassFactory` ProgID to a CLSID, reads the `InprocServer32` default value, and returns file version info whose `FileName` is that path. Its body still needs a look to confirm that. Rather than rely on whatever is installed on the build machine, I will write a temporary registration under `Registry.ClassesRoot`. It uses a made-up CLSID so it cannot overwrite a real CLSID key. The server path points at the location of the interop assembly that holds `SwDMClassFactoryClass`, which is a real file, so version info can be read from it.

I will rename the test to say it covers detection as well as refusal. Cleanup of both keys goes in a `finally`, so a failed assertion does not leave registry entries behind. After cleanup, the test asserts that `GetDMVersion()` returns null, which pins the not-installed case. Two things need checking. First, whether the test process is allowed to write to ClassesRoot. Second, the test assumes no real Document Manager ProgID is registered on the machine, because the cleanup deletes that ProgID key.